The ShortStack firmware upgrade code still compares the firmware file's model template type against the old "invalid" value. That name no longer matches the value that other upgrade paths use to mean "not an extension file". The checks that decide whether model-type checks are skipped, and whether a 1.x device may take a 2.x file, must use the same vocabulary so the behaviour stays consistent.

Right now this class uses DeviceTemplateType.Invalid as its "no template" marker in two places. The model-type check returns True early ("OK (extension firmware file)") when the type is anything other than Invalid. The version-rule check refuses an upgrade with "Upgrade not allowed" only when the type equals Invalid, the previous version was read with major 1, and the file's major is 2. Elsewhere the enum is being settled on None for "not an extension", with Device and Extension as the real kinds. DeviceUpdate already moves from Undefined to None, and the validation and file-selection classes compare against Device or Extension. I switch both comparisons here to None so the meaning is unchanged: a non-template file still goes through the model check and the 1.x to 2.x rule.

I don't add a second condition such as "type is Extension". That would quietly change the result for any other enum member. The whole file needs a search for any leftover Invalid use. Tests should pin down three things. A None-typed file still hits the model check and blocks the 1.x to 2.x step. An Extension file skips both. A missing PreviousVersion still lets the check pass.